Cockpit objects arrive over the network, and their creation loads an asset asynchronously. If a second update for the same object id comes in before that load finishes, a second load starts for the same id. Adding it to the object dictionary then throws. The aim is one object per id, built from the most recent data received while it was loading.

Right now the update loop calls StartCoroutine(CreateObjectAddress(id, sfso)) for any id it does not handle earlier in the loop. Inside the coroutine, the Addressables branch yields on LoadAssetAsync. During that yield the id has probably not reached cockpitObjects yet, so another update for the same id gets past the earlier checks and starts a second coroutine. The existing comment already describes the cause: both loads later reach Dictionary.Add, and the second one throws. I could guard the Add with ContainsKey, but that still starts duplicate loads and may apply stale data. I'd rather track in-flight ids in a pendingObjects dictionary keyed by id, holding the latest ISFSObject. The update loop overwrites the stored data for a pending id and skips starting a new coroutine. After the yield, the coroutine takes the stored data and removes the entry.

The entry has to be removed whether the load succeeds or fails, so the removal goes before the status check. Otherwise a failed load would block that id forever. The non-Addressables branch doesn't yield, so it needs no tracking. A test should send two updates for one id during a load and check that there is one object, no exception, and that the second update's data is the one applied.